In the device response decoding code, the locals that hold the operation code of an invoke PDU have unclear names: opCodeMy, opCodeMy1 and o. They make the escape-service check hard to follow. Rename them so each name says what the variable holds. Behaviour must not change. This matches the naming cleanup going on across the CSTA code.

In the invoke branch of the switch on ro_pdu.ChoiceID, the code takes the element of opCode as an Asn1Integer and stores it in opCodeMy. It copies its mValue into the long opCodeMy1, then casts that to Phase2Opcodes.Opcodes in o, and compares o against escapeService_CODE. The names hint at nothing, and "My" and "1" suggest throwaway copies. I'll call them localCode, opcodeValue and operation: the ASN.1 integer, its numeric value, and the enum it maps to. This fits the other renames in the project, such as true_false_value becoming encodedBytes, aa becoming response, and connection becoming context.

This is a rename only. The declarations stay just before the switch with the same types and initial values. The cast chain and the comparison stay as they are. Keeping the three steps, rather than folding them into one expression, keeps the diff small and easy to review. I still need to check the rest of the method for later uses of these locals so none keeps an old name. No new test should be needed; the existing decoding of escape-service invokes should behave exactly as before.